This part of the main game page model no longer builds against the rest of the game page, which now uses different names for the current package, the word index, the package data service and the word-image loader. The achievement popup should appear only once the game result is saved, not whenever the page is visible. Background music also must not start if the player leaves the page while the permission check is running.

Right now the revert-image branch clears the upload path through CurrentUlingoPackage.Words[CurrentPackageIndex] and calls RemoveUploadImageFile and SavePackage on ulingoPackagesSegments. It then falls back to the default image through SetWordImage. The other partial files of this page now use CurrentPackage, wordIndex, packagesData-style naming and StartAction, so these references have probably gone stale. I'll switch this block to CurrentPackage.Words[wordIndex], packagesData and LoadWordImage. The order stays the same: clear the path, delete the file, save, then show the default image, or the DrawerThankYou image when defaultImgPath is null. The order matters because the saved package must not point at a deleted file.

NavigateToPopupPage currently gates the AchievementProgressPageModel popup on IsGamePageVisible. That can show progress before anything has been recorded. I'll gate it on isResultSaved instead; I still need to check where that flag is set and reset. The doc comment about background music staying off during the permission check refers to state that this class doesn't declare. I'll add a private showBackgroundMusic field that defaults to true and is cleared while the check runs. It's a simple bool rather than a reactive property because nothing binds to it. Tests should confirm three things. The popup doesn't open before a result is saved. A reverted image leaves a null UploadImagePath in the saved package and falls back correctly when there is no default. Leaving the page mid-check starts no music.